The definition of each in-world collectible kind (its grant, chozo message, pickup consequence and picture) and the table of every kind all live in one place. Related declarations elsewhere cannot extend the definition record or the definitions table, so the collectible data is hard to split up and grow.

Right now CollectibleDefinition is a sealed record holding Grant, Message, Consequence and Picture. CollectibleDefinitions is a static class whose Items property maps each InWorldCollectibleKind to one of those records, starting with EnergyTank. Both are single, closed declarations, so anything else that belongs to them, such as helpers, lookups or extra members, has to go into this same file. I want to spread that across separate files that are still part of the same types.

The least intrusive way is to mark both declarations partial and leave everything else alone. That keeps the record's positional parameters, its sealed modifier, the internal visibility and the Items dictionary exactly as they are. I prefer this to an extension class or a wrapper, because those could not reach private state or add static members to CollectibleDefinitions itself. The other partial halves must not declare conflicting modifiers and must not redeclare a primary constructor. They probably need a look too, to make sure no member names collide. A test should confirm that Items still returns the same definition for each kind, and that whatever the new partial files add can be reached through the same type names.